The King of the Hill tag spot and capture zone use a single-letter variable `p` for the player who touches or tags the spot. In handlers that compare against the current leader and look up player settings, this is hard to follow. Use descriptive names so the code reads clearly. Gameplay must not change.

In the tag spot's collision handling, `p` holds the `Player` component from the colliding object's root. It is compared against `captureZone.CurrentLeader` to decide whether to start `_HoldingZoneTimer`. It is also used to look up settings with `PlayerNumber - 1`, which gives either the team color or the player's `altColor`. A one-letter name forces a reader to scroll back to see what it is. So I'm renaming it to `player` everywhere in that method. In the capture zone's `PushPlayers`, the same `p` is specifically the player who tagged the spot. There `tagger` is the better name, because it sets that player apart from the ones being pushed.

This is a pure rename of locals. Conditions, the timer argument, the index offset and the score call stay identical, so no behavior should shift. I need to catch every use in each method, so nothing still refers to `p` and fails to compile. The names are local, so nothing outside these methods is affected. No new test is needed. The existing behavior, meaning no secondary score or timer restart when the leader retags, should simply still hold.